The "aacategorycolumn" selector should open the same assist-column picker that "aassistcolumn" already uses. Today it opens a separate accounting-category column selector, so the two column pickers look and behave differently. Users should get one consistent column-picking experience.

In the client startup registration, XWSelectorManager maps the key "aacategorycolumn" to AssistantAccountingCategoryColumnSelector. The neighbouring key "aassistcolumn" maps to AssistColumnSelector. Any field that asks for the category-column selector therefore gets its own dedicated implementation, which drifts from the assist-column one. The smallest fix is to point "aacategorycolumn" at AssistColumnSelector and keep the key itself. Existing forms and configurations probably reference that key by name, and renaming it would break them. Rewriting those callers to use "aassistcolumn" would touch far more places.

I still need to check that AssistColumnSelector can handle whatever context or parameters the category-column callers pass in. If nothing else references AssistantAccountingCategoryColumnSelector afterwards, it can probably be removed in the related files. A test should confirm that resolving "aacategorycolumn" yields an AssistColumnSelector. It should also confirm that "aacategory" still resolves to AssistantAccountingCategorySelector.